Under Mono, picking an ODBC source for a second level in the wizard does not work. The first level's browse, Test and Open go through. On the second level's browse, the ODBC dialog ends up closed instead of hidden, and its connection is lost. Every level should be able to take a query the way the first one does, so that the columns of each statement can be mapped.

Opening the statement hides the modal ODBC dialog. It does not close it, because the import still needs its connection. After that the code re-enables MDIMain and frmWizard and puts the delete picture and query box on the selected row. On the first display this works. On a later display the form still carries a DialogResult from before, probably Cancel from its previous showing. Mono closes a hidden dialog that has a result still set, so Hide turns into a close. Clearing DialogResult to None just before Hide keeps Mono from closing the form on its own. The other option would be to leave the result set and keep the form from closing some other way, which looks like a bigger change for the same effect. Setting it to None costs nothing on the first display, where it is likely None already.

The comment above Hide needs to explain why the result is cleared. The ODBC test should also go through two levels: browse 0 and browse 1, each with its own statement on DTWTEST, each clicking Test and then Open. It should then check that the wizard's next step still maps both statements' columns over the connection the dialog left open.